Exporting CNC data crashes with a NullReferenceException in two cases. The first is when a raw part group has no raw part of its own. The second is when no layer outline part can be created for a layer. The export should skip the missing piece and carry on, so that files with such layers or groups can still be produced.

When UIDs are assigned, each entry in rawParts is assumed to have a non-null Rawpart. If it does not, the code fails on setting rawPart.Rawpart.UID before it ever reaches the Parts. I want to guard only the Rawpart assignment. When Rawpart is null, uidIndex is not incremented, and the child parts of the group still get sequential UIDs. I am not filtering such groups out of rawParts, because they are still added to layerAndParts. I have not checked how downstream code treats them, and that probably needs a look.

The outline part is a similar case. The code already checks layerOutlinePart for null before adding it, but it sets Processings and Designation before that check. So when CreateLayerOutlinePartForProccessing returns null, the code fails before the guard is reached. The fix is to move those two assignments inside the existing null check. Tests should cover a raw part group with a null Rawpart and confirm that its parts get unique consecutive UIDs. They should also cover a layer with no outline part, and confirm that the layer is exported without an outline entry.